Two tests in the TF6420DBSrv test class each define their own local helper that asks the controller to build an SQL command and then reads the resulting text back. The helpers are nearly identical: one targets the SQLite type, the other the Influx type (id 23). The Influx helper also skips the check that the result status is "done with data." I want one shared way for these tests to get the command text for a given database type, so the read path stays consistent and future tests can reuse it. Test behaviour should otherwise stay the same.

Right now Insert_text_is_built_without_column_types_and_with_a_hex_blob declares a local async function, InsertText, and Influx_text_keeps_its_line_breaks_and_escapes_string_fields declares a near copy called Text. Both do the same four steps. They call _controller.ReadWrite with ADSRDWRT_CREATESQLCMD and a 64-byte read, assert NoError, and take the text length from offset 18. Then they call ReadDataAsync on _server with the handle found at offset 10 and decode the returned bytes with PlcData.ReadString. There are two real differences. The type id is hard-coded: SQLiteTypeId in one, the literal 23 in the other. And only the SQLite version asserts that the Int16 at offset 8 equals 4, meaning Done_WithData.

The cause is plain duplication. Each test grew its own reader, and the copies have already drifted. The Influx one never checks the status word. If the controller ever returned a different state there, that test would go on to read a length and handle from a reply that may not carry them. It would then fail later with a confusing message, or pass by accident.

I'll lift the logic into one private async method on the test class. It takes the type id as a uint along with the request bytes, and I'll call it CommandText because it returns the command text the plug-in builds. Passing the type id is what makes one method serve both tests. Its body is the fuller SQLite variant, status assertion included, so the Influx test picks up that check too. I considered keeping local functions but passing the type id into each. That would still leave two bodies to keep in sync, which is the problem I want gone. Another option was a helper that returns the raw reply and leaves decoding to the caller. That pushes the offset arithmetic back into every test, and the offsets are exactly the detail that should live in one place.

The Influx test will now enforce Done_WithData. I expect the SELECT and INSERT requests there to produce data, since both tests then read text from the reply. If the Influx path reported a different status, the test would now fail at that check. That would expose a real discrepancy rather than hide it. SQLiteTypeId is passed where a uint is expected; it probably already has that type, given how it was handed to ReadWrite before, but I should confirm the new signature compiles against it. The literal 23 converts without trouble.

Nothing outside this test class needs to change. The helper only uses _controller, _server, Bytes, PlcData and the ADS constants that the existing tests already use. I'll add a short summary comment saying the text is read the way the controller reads a result, so the next test that needs command text reaches for this method instead of writing another.

The tests must keep pinning down what they pinned before. For SQLite: an INSERT without column types starts with "INSERT" and quotes 'abc', and a BYTE[] given as dashless hex becomes X'0A0B0C' with all its bytes. For Influx: the SELECT keeps its line breaks and drops the trailing comma on the last column, and quotes and backslashes in string fields are escaped for the line protocol. On top of that, every call through the helper now also asserts that the create command finished with data.